In CtrlVendor's ExportThese handler, the local that tracks whether the vendor export finished is named `flag`. That name says nothing about what it means, so the final status-bar branch is harder to follow than it should be. Give it a name that states its purpose, and keep the behaviour exactly the same.

ExportThese starts with a boolean set to false. Inside a try it calls ImpExpManager.Instance.TryExportData for the selected vendor ids, and only after that call returns does it set the boolean to true. An IOException, or the other catch that passes an inner exception to StandardExceptionHandler and logs it, leaves the boolean false. After the try, the boolean decides whether the status bar shows "Successfully exported selected vendors" and returns, or takes the error path. The comment next to the assignment already explains this meaning. The name `flag` does not, so anyone reading the `if` at the bottom has to trace back through the try to learn what it guards.

I'm renaming it to `success`, because it records exactly whether the export completed without throwing. The rename touches only the declaration, the assignment and the condition. The variable is local to this method, so nothing else in the project references it. No logic, message text or control flow changes, so there is no new behaviour for a test to pin down. Existing export tests, if any, should pass unchanged.